Setting a menu item's Selected to false currently clears the menu's selection even when a different item is the one selected, so the wrong selection is lost. The same happens when an item is copied. Deselecting or copying an unselected item should leave the menu's current selection intact.

In the Selected setter, a true value makes this item the Menu's SelectedItem, but any false value calls Menu.ClearSelectedItem() without checking which item is selected. So setting Selected = false on an item that was never selected wipes out the selection of some other item. The copy routine makes this worse: it assigns item.Selected = this.Selected, so copying an unselected item runs the setter with false and clears the menu's selection as a side effect. A copy of a selected item would likewise steal the selection.

My fix is to clear only when Menu.SelectedItem is this item. In the copy, I set the Selected flag directly with SetValue(ClientUIFlags.Selected, ...) so the copied state comes across without touching the menu at all. I prefer that to guarding the copy with a condition, because copying should not change menu state. Tests should check that deselecting a non-selected item keeps the other item selected, and that copying a selected or unselected item leaves Menu.SelectedItem unchanged.